The hole list editor's export only writes the numeric coordinates. It produces a comma-separated file of hole number, diameter, X, Y and Z. Users also want to export each hole's coordinate texts (the "X=10"-style labels) as a tab-separated text file. That way the labels shown for a hole can be carried out of the editor as they are, without being rebuilt from the numbers.

Today the export button on HoleMeasureEditControl writes a CSV. The existing test checks that a second line reading "H1,12.5,10,20.25,-5," comes out for one hole. HoleMeasureVO already carries TextX, TextY and TextZ next to X, Y and Z, but nothing exports them. The numeric export probably binds columns through the gcX/gcY/gcZ properties. To give the text export its own binding I am adding zzzX, zzzY and zzzZ on the value object, which return the text fields. This avoids changing what the gc* properties return, so the CSV output stays exactly as it is.

The export code itself still needs a look. It has to choose the text layout when the chosen file is a .txt. I believe the choice follows the picked file name, but that needs checking. In the text layout it should write tab separators and take the zzz* columns. In the test I fill in the texts on the hole and press btnExport twice, once answering with holes.csv and once with holes.txt. The test keeps the CSV assertion. It also pins the second line of the text file to "H1\t12.5\tX=10\tY=20.25\tZ=-5\t", including the trailing tab.